After a wrong answer, the game shows the Incorrect screen. Tapping "Continuar" or "Continue" brings the question back, but the countdown stays frozen. The player can then think for as long as they like. Continuing should make the timer count down again, as it does in normal play, in every game mode.

In Verdadeiro's OnGUI, the Continue buttons in both the Portuguese and English branches only set status back to 0. Whatever paused the countdown when the wrong-answer screen opened is never undone, so tempo stops moving. The sibling scripts Palavra and QuizManager have the same buttons and the same gap. The class appears to have an OnResume handler already, probably the one Unity or the existing pause logic uses to restart the timer. Calling it right after resetting status reuses that path instead of restarting the countdown by hand in three places. I still need to check that OnResume does nothing unwanted when the game was never really application-paused, such as resetting tempo to its full value.

Both language branches need the call, or one locale keeps the bug. The same call goes into Palavra and QuizManager, and QuizManager's comment should say the countdown runs again. The shared test helper LoseAllLives should pin this down. After each "Continue" it reads tempo, waits one second, and checks that tempo dropped by exactly one. The final wrong answer ends the round, so there is nothing to continue from and that case is left alone.